The module's dialogs cannot be answered in the host today. The insert table command is taken as confirmed with whatever the dialog starts with, a 2-row by 3-column table. The text field edit dialog likewise gives back the values it was opened with. A user cannot choose the table size, rename a field or cancel. The module's dialogs should open as a real window in the host, with their inputs and OK and Cancel buttons. The entered values should be used on OK, and Cancel should leave everything unchanged.

Right now the module's modal call confirms at once without asking anyone. OnTableCommand with 25564 therefore always inserts the dialog's first 3 columns by 2 rows, which the tests read as "2x3". The text field test checks that AxiomDialogDoModal returns 1 and hands back "customer" and "Jane Doe". It also checks the control ids 25854 and 25856 through a WndGetDlgCtrlID import. Nothing lets a person type values or press Cancel. I want the module's dialogs to show in a host window: each input is named by its control id, a NumericUpDown holds numbers, and there is an OK button and a Cancel button. The window has to be registered before any dialog runs, both in Program.Main and in a static constructor on Host, so the tests get it too. I could have faked the answers with a hook that returns canned values. Going through a real window instead means users and tests take the same path.

The modal call blocks and runs a message loop, so a test cannot answer afterwards. Host.AnswerDialog arms a timer that finds the form whose title starts with "Dialog ", fills the named inputs and clicks the accept or cancel button. Every existing test that opens a dialog must now arm an answer first, or it will hang. The table tests pin down two things. Cancel with 25580 set to 5 and 25581 set to 4 leaves "none". OK with the same values gives "4x5", so 25580 is probably the column count and 25581 the rows. The text field test expects 2 on Cancel with the old values kept, and 1 on OK with "client" and "John Roe". Typing into the inputs by id already covers the id check, so the WndGetDlgCtrlID import can go.